The shared runtime enum that lists the alarm class parameters (back color, fore color and icon, each for the active, active-acknowledged, inactive, inactive-acknowledged and cleared states) does not compile. Each member is defined by combining two values of AttachedAlarmClassParameterSectionalNames, and the compiler rejects these definitions. The project should build again, and every parameter should keep exactly the numeric value that the combination of its section and state implies. Code that maps a parameter back to its section and state, and the older names used by the XAML data layer, depend on those values.

The enum I am fixing gives each parameter a value by OR-ing two members of AttachedAlarmClassParameterSectionalNames. For example, BackColorActive is BackColor | Active, and IconCleared is Icon | Cleared. That gives fifteen members, one for each pairing of the three sections (BackColor, ForeColor, Icon) with the five states. Further down, the same enum also has plain integer members, BackColor = 4096 and BackColor2 = 4097, noted as the earlier model's names that the XAML data layer still uses.

The build fails because of how C# treats enum member initializers. Each initializer must be a constant expression that converts implicitly to the underlying type of the enum being declared. OR-ing two values of AttachedAlarmClassParameterSectionalNames produces a value of that other enum type, and C# has no implicit conversion from one enum type to another or to an integral type. So every one of these fifteen lines is a conversion error. The literal members like 4096 are fine, since an integer literal converts without complaint.

The fix is to keep the OR exactly as written and wrap the whole combined expression in an explicit (int) cast. The expression stays a compile-time constant, so it is still valid in an enum declaration, and the resulting number is unchanged. Putting the cast around the parenthesised OR, rather than on each operand, keeps the OR in the sectional enum's own type, which matches how it reads today. I also considered replacing each combination with a hard-coded number. That would compile, but it breaks the visible link between a parameter and its section and state, and it would silently drift if the sectional values ever change. The cast keeps that link. Casting to int assumes this enum uses int, the default underlying type, and that the sectional enum's values fit in int. I should confirm both declarations. If either one declares a different underlying type, the cast has to target that type instead.

There are a few things to check. The combined values have to stay distinct from each other and from the legacy literals such as 4096 and 4097. I cannot tell that from these lines alone, because it depends on the sectional enum's values. If two members come out equal, the enum still compiles, but names would alias each other and lookups by value would become ambiguous. I also want to confirm that the sectional enum is really meant as bit flags, so that OR-ing a section with a state gives a unique code. Otherwise the composition scheme itself is wrong, not just the syntax.

Nothing else should have to change, because the numeric values are the same ones the current expressions intend. I still need a look at code that casts these parameters back to AttachedAlarmClassParameterSectionalNames, or masks them to pull out the section or state. The reason is that those casts only give the right section and state if the two enums' values line up. The XAML data layer that relies on the earlier model's names should be unaffected, since those members stay as they are.

A test should check each of the fifteen parameters. Its integer value should equal the integer of its section OR-ed with its state. Masking it with the section bits and with the state bits should give back the expected sectional values. It should also check that all members of the enum have distinct values, including the legacy ones like 4096 and 4097, so that any future overlap shows up right away.